The social jobs tests check which local notifications get scheduled by capturing the log and parsing "[NOTIFICATIONS] : type / sku / seconds / text" lines. That only shows what was logged during one block of code. It does not show what the device actually keeps scheduled. It breaks if the log format changes, and it cannot catch a notification that was scheduled and then cancelled, or one that was cleared without being logged. The tests should assert against the set of notifications the device really holds, so that they verify behaviour rather than log text.

Today the helper `Scheduled(_log, _type)` splits the captured log text into lines. It keeps the lines that begin with "[NOTIFICATIONS] : " plus the type and " / ", and takes the first field after that prefix as the sku. Each `Scheduled` check is wrapped in a `LogCapture` block, so it only sees what was printed during that block. The pause test checks that pausing logs the ten inactivity entries from "0.16" to "90". When unpausing, it checks that "ClearInactivityNotifications" appears in the log and that no new inactivity entries are logged. The ship repair test does the same thing around `SetHP(50)` and `SetHP(40)`.

The weakness is that "nothing new was logged" is not the same as "nothing is scheduled". After unpause, the old check passes even if the clear never reaches the device, because it only looks for a method name in the log. For the repair case, a disabled switch might still leave an earlier notification scheduled, and log scraping cannot tell. What I want to assert is the state the notification layer actually keeps.

So I'll have the helper ask the notification plugin directly through `UbiNotification.GetScheduledLocalNotifications(_type)` and return the result as an array. With that in place the `LogCapture` wrappers go away, and the helper drops its log parameter. The pause assertions become state checks: after pausing, the inactivity set equals the ten identifiers, and after unpausing it is empty. That emptiness replaces the "ClearInactivityNotifications" string check, and it is a stronger check. I prefer this to adjusting the log parsing, since any format tweak would break the tests again.

Edge cases matter because these are now cumulative queries, not per-block deltas. The query must return exactly the identifiers the old parsing produced: the interval strings like "0.16" and "0.50" for inactivity, and the ship sku for repair. It must also return them in scheduling order, since `Assert.Equal` compares sequences. The plugin side probably needs a look, or an addition, in its editor or test build so that it records scheduled entries by type, returns the sku for each one, and drops them on clear or cancel. State may also leak between tests. Whatever backs this query needs resetting at test setup, or the earlier `SetHP(50)` case with the switch off could see leftovers.

The test should pin down several things. Pausing leaves exactly the ten inactivity notifications in order. Unpausing leaves none. A disabled repair switch means that damage schedules nothing. Re-enabling the switch and taking damage leaves exactly one repair notification, keyed by `ship.sku`.